The cost-center and account pickers on the payroll (Hogugi) form use a different group-code setting from the rest of the application. All eight "from/to" code-condition pickers for cost centers levels 1–3 and for accounts are tied to the two-center setting. Other screens are moving to the purchase-and-sales group-code setting, and this form should do the same. Code lookups and group-code behaviour here should then match what users see on the other screens. Nothing else about these pickers should change: their code type, F4 editing, code length and non-group selection stay as they are.

On the payroll form there are eight code-condition controls. There are two for each of MarkazHazine1, MarkazHazine2 and MarkazHazine3, and two for Hesab. Each pair is named with an M1 and an M2 suffix, probably the "from" and "to" ends of a range. Every one of them has CurrentCodesTypeGrohSystemUsed set to CodesTypeGrohSystemUsed.DoMarkaz in the designer initialisation. The other settings are identical across the eight. AzCode is empty, AzLenCode is 20, EditByF4Key is true and IsSelectCodeGrohi is false. Each control has its matching CurrentFormType.

The need is consistency across the application. Controls in the report, control-form, cash, warehouse and sales modules, and at least one shared control, are all being moved to KharidForush. Some of them start from None and one from Both. This form is the odd one out because it uses DoMarkaz. If it stays that way, the group-code system these pickers consult probably differs from the one used everywhere else. The same cost center or account code could then resolve or list differently on this screen than on a report over the same data. I infer that from how the property is named. I still need to confirm in the control how CurrentCodesTypeGrohSystemUsed is actually read.

I am changing the value in the designer initialisation itself. I am not overriding it at runtime in the form's constructor or load handler. The designer is where every other form in this sweep sets the property. An override elsewhere would leave two places that disagree, and the designer would keep showing the old value. I am also not making the control's default do the work by clearing the explicit assignment. Every control involved sets the property explicitly, and I want this form to read the same way. Leaving the other properties untouched keeps the change to exactly one setting.

The M1 and M2 controls of each pair must end up with the same setting. If only one end of a range changed, the "from" and "to" lookups could draw on different code sets. So all eight move together. IsSelectCodeGrohi stays false here, so these pickers still do not offer group selection. The new setting may still affect which code list or grouping the F4 lookup consults, though, so that lookup deserves a check on each control. Any code in the form's code-behind that reads CurrentCodesTypeGrohSystemUsed, or branches on DoMarkaz, should be looked at too. A hard-coded comparison there would silently stop matching.

Beyond this file, the sweep covers many designer files, and more change than I have walked through. I should search the solution for remaining uses of DoMarkaz, None and Both on this property. Any that are meant to stay need a deliberate reason. I should also check whether the enum's other values are still referenced in shared lookup code. If they end up unused, that is worth noting, but removing them is a separate decision.

A test should open this form and, for each of the eight pickers, read back CurrentCodesTypeGrohSystemUsed and assert that it is KharidForush. It should also assert that each M1/M2 pair agrees. A behavioural check would open the F4 lookup on a cost-center and an account picker and compare the listed codes with the same lookup on one of the report forms. The two lists should be identical. The test should also confirm that CurrentFormType, EditByF4Key and IsSelectCodeGrohi keep their current values, so the change stays limited to the group-code setting.